After a game is saved and loaded again, chunks that come back from their cache file lose their `noise_lowest` value. Every other per-column noise value survives the round trip. Anything that depends on that value can therefore differ between a fresh world and a reloaded one. Saved chunks should restore it exactly. Cache files written before this fix, or cut short, must not crash chunk creation: such chunks should simply be generated again. Loading a chunk should also not leave its file open.

The chunk's save routine writes each column's `noise_high`, `noise_med`, `noise_low`, `noise_random` and `biome_strength`, and the load routine reads the same fields back. `noise_lowest` is in neither, so a chunk loaded from its cache keeps whatever default that field had. I'll write and read it in both routines at the same position, between `noise_low` and `noise_random`. Because that changes the record layout, `Project.ChunkFileVersion` goes from 3 to 4. The load routine reads a format number first. It probably rejects a version mismatch, as the existing test about chunk files of another version suggests, so old caches are regenerated rather than misread. That check is worth a look.

A version check does not help with a file that ends early. `BinaryReader` then throws `EndOfStreamException`, which is an `IOException`. I'll catch `IOException` around the `Load` call and fall through to normal generation. Even if the read fails partway, the file stream is opened with `using var`, so it is closed either way; today it is never disposed. `using var` needs C# 8, which the project's compiler probably supports, but that needs confirming. I still need to check whether a half-finished read leaves column fields that generation fails to overwrite.

`Filename()` currently assigns to `name`, which on a `MonoBehaviour` renames the GameObject as a side effect. A local string fixes that.

The save test should record `noise_lowest` for column (5,5) of chunk (2,2) before saving, then assert that the same value comes back after reload.